The query that collects e-commerce price codes for promotions that have ended and still need integrating returns too much. Only the product-level part is limited to ended promotions (DT_FIM earlier than now, and DT_INTEGRACAO not after DT_FIM). The category-based and subgroup-based parts have no date condition. As a result, every material reached through any promotion category or subgroup comes back, including promotions that are still running or were already handled. Prices then get reset or re-sent when they should not be. All three parts should apply the same ended-and-pending rule.

The method builds one SQL string out of three SELECTs joined by UNION. Each SELECT returns TBL_MATERIAIS_ECOMMERCE.CD_PRECO_ECOMMERCE as CodigoExterno. The first reaches materials through TBL_CATEGORIA_MATERIAL and TBL_MATERIAIS_CATEGORIAS. The second goes through TBL_MATERIAIS_SUBGRUPO and TBL_MATERIAIS. The third joins TBL_PROMOCAO_ECOMMERCE_ITENS directly to TBL_MATERIAIS_ECOMMERCE on CD_MATERIAL. The only WHERE sits at the end of the string: DT_FIM < CURRENT_TIMESTAMP AND DT_INTEGRACAO <= DT_FIM. The existing comment already admits it belongs only to the third SELECT.

That is the cause. In SQL a WHERE placed after the last SELECT of a UNION filters that branch alone, not the combined result. So the category and subgroup branches return codes for every promotion item of those kinds, whatever its dates. Whatever consumes this list probably treats those codes as ended promotions and acts on them.

I could wrap the whole union in a derived table and filter once outside it. That doesn't work as things stand, because the outer query would need DT_FIM and DT_INTEGRACAO as columns, and each branch selects only CodigoExterno. I'd have to widen every SELECT with the date columns. That changes what each row means, and the UNION would then stop removing duplicate codes that come from different promotions. Repeating the same predicate in each branch keeps the output shape and keeps the deduplication by code. It also matches the way the third branch is already written. I'll rewrite the comment to say each SELECT carries its own WHERE.

DT_FIM and DT_INTEGRACAO are unqualified. In each branch they presumably resolve to TBL_PROMOCAO_ECOMMERCE, which is joined everywhere. The category and subgroup branches also join material and category tables, so I need to check that none of those has a column with the same name. If one does, the query fails with an ambiguous-column error, and I should qualify the columns. DT_INTEGRACAO <= DT_FIM lets a NULL DT_INTEGRACAO through only if the database treats the comparison as true, and SQL comparisons with NULL don't. Never-integrated promotions would therefore drop out in every branch. The third branch already behaves this way, so I keep the behaviour consistent rather than changing it here. Whether that is really what is wanted still needs a look.

A test needs promotions of all three item kinds (category, subgroup and product), each in three states: ended and pending, still active, and ended with DT_INTEGRACAO already after DT_FIM. Only the ended-and-pending codes should come back. When one material appears in two branches, its code should appear once.